The entity components in the Dalnoro business layer don't agree on how they reach their data store. Some use `Context`, some use `DbContext` or `_context`, and some use `unitOfWork`. A couple pass `UserInfo` where others pass a different shared parameter. Because of this, every new component or helper has to guess which member to use, and it is easy to wire the wrong thing into a nested component or business object. I want every component to reach the store, and hand it on, through one consistently named member. Behaviour should not change.

In this component, the yearly parameter-file code builds its helpers from `this.Context`. That covers the `ParamFileYearlyBusinessObject` and `LogParamFileYearlyBusinessObject` used in the update path, the `BranchComponent` created by both nearest-param-file searches, and the business object behind `QueryParamFiles`. Other components do the same job through `Context`, `_context`, `DbContext` or `unitOfWork`. The data access is the same in every case; only the name changes from class to class. So the fix is a rename across the whole family, not a change in logic.

I'm going with `Database` as the single name and changing every consumer at the same time. I considered keeping `Context` as an alias next to the new name, but that would leave two spellings in use, which is exactly the inconsistency this work is meant to remove. I won't refactor anything else here. `DataContractToStore` is still passed through unchanged, and the validation order and transaction-scope handling in the update method stay as they are. The shared base class probably needs to expose `Database`, and I still need to check that it hands back the same instance the old members did. If it didn't, the update and its log row could stop sharing a context inside the single transaction scope.

Because this spans many files, the build is the main safety net: any leftover `Context`, `DbContext` or `unitOfWork` reference will fail to compile. For tests, I'd make sure the yearly update still writes both the param row and its log row, or writes neither when one of them throws before `Complete`. I'd also check that `SearchNearestParamFilesForCurrentBranch` still resolves the current user's branch codes through the nested `BranchComponent`.